The Guna2Chip painting code is hard to read and maintain. PaintTransparentBackground uses meaningless local names such as a, a2 and a3 for the graphics surface, the sibling control and the temporary bitmap. OnPaint declares several locals up front with default values and only assigns them later. It also copies the text transform setting into an unclear temporary before checking it. I want these two methods cleaned up with descriptive names and straightforward declarations, so future fixes to transparency or text layout are easier to review. Rendering must stay exactly the same.

PaintTransparentBackground does real work. When _useTransparentBackground is set and there is a Parent, it walks the parent's controls from Count - 1 down to this chip's child index plus one. For each visible sibling whose Bounds intersect the chip's Bounds, it renders that sibling into a bitmap with DrawToBitmap and draws the bitmap at the sibling's offset relative to the chip. To do that it moves the origin with TranslateTransform and then moves it back. Afterwards it forces BackColor to Transparent if needed and sets smoothing, pixel offset and compositing quality. All of this is done through locals named a, a2 and a3. So every line needs mental decoding to see which is the Graphics, which is the Control and which is the Bitmap. That is the whole problem here: the logic is fine, the names hide it.

OnPaint has a similar readability issue. graphics, text and clientRectangle are declared with default(...) at the top and assigned afterwards, text and clientRectangle much later. clientRectangle is also misleading, because it is not the control's ClientRectangle at all. It is the text box, built as Width by Height and shifted by _textOffset, with X shifted again when the RTL-translated alignment is Right. The name invites confusion with the ClientRectangle property, which the same method does use for the square-corner fill. The text transform check copies _textTransform into val for no reason.

I'll rename the parameter to graphics and the loop locals to control and bitmap. In OnPaint I'll declare each local where it is first assigned, rename clientRectangle to textRect, and compare _textTransform directly. Other options would be a using block for the bitmap or extracting the sibling-drawing loop into a helper. I'm deliberately not doing either: the goal is a pure rename and tidy with no behavioural drift. A using block would change when the bitmap is disposed if DrawImageUnscaled threw, and that is a separate decision.

I have to be careful not to alter anything subtle. The reverse transform must remain Left - control.Left and Top - control.Top, the exact negation of the forward one, so the origin is restored before the next sibling. The loop bounds and the Visible and IntersectsWith checks stay as they are. The bitmap is still created from the graphics object so it inherits its resolution. For text, the case conversion still works on Text and not on the already-transformed value. It still uses the current culture through ToUpper and ToLower, and Text itself is never mutated. The DrawText call keeps the same arguments, only now passing textRect, along with !_textFormatNoPrefix and Padding.

Nothing outside these two methods should need to change, since only private locals and a private method's parameter name change. The parameter rename affects no callers, because C# callers pass it positionally. Still, I'll probably search for any named-argument use just in case.

Tests should pin rendering, not names. With transparency enabled, a chip that overlaps a visible sibling at a non-zero offset should show that sibling's pixels in the overlap region, while an invisible or non-intersecting sibling contributes nothing. The text tests matter too. With TextTransform set to UpperCase and LowerCase, the drawn glyphs should change but Text should not. With Right alignment, or Left under RightToLeft, and a TextOffset X of 5, the text box should start at 10. Comparing bitmaps before and after the cleanup would confirm the output is identical.